The cache service host console crashes when a client connects or disconnects without client information. The connect and disconnect messages dereference ClientInfo directly and throw when it is null. Only the action message already guards against this. All three log messages should print the client's machine\user name, or a dash when no information is available, so the host keeps running and logging stays consistent.

Right now the ClientConnected and ClientDisconnected handlers in the host's main routine format "{0}\{1}" with e.ClientInfo.MachineName and e.ClientInfo.UserName and no null check. The Action handler does check: it prints "-" when e.ClientInfo is null and otherwise joins MachineName and UserName with a backslash. The Action handler allows for a null ClientInfo, so the other two events can probably deliver one as well. When that happens, the lambda throws a NullReferenceException inside the server's event raise.

Patching each lambda with its own conditional would copy the same expression three times. I'd rather pull it into a small static helper next to Print that takes a ClientInfo and returns either "-" or "Machine\User", then use it in all three handlers. The connect and disconnect formats lose their two placeholders and take one. ClientInfo's namespace needs a using for Allabex.WCF.Common. Separately, the services project shares its error-format constant by making the base one protected internal and pointing the other class at it, so there is one definition of the text. That is unrelated to the host output. A check should cover null ClientInfo on connect, disconnect and action, each printing "-", plus a non-null one printing the machine and user names separated by a backslash, exactly as before.